BaseProperty does not build against the referenced libraries. Its two property-dictionary entry points that take no project type pass a ProjectType member named Default. Its condition filter matches each condition's Logic against a RelationalOperator type. Neither appears to match what those libraries expose. The file should compile again while keeping its behaviour: those two entry points keep using one fixed project type, and the filter keeps supporting equals, not-equals, contains and not-contains. This work belongs with the other files in the project that are being aligned to the real enum members.

Two of the entry points in BaseProperty build the property dictionary by calling AddPropertyValueDictionaryNewFun with a hard-coded RaldaZa.Az3D.Base.ProjectType.Default and False. The overload that takes parType works differently: it uses the configured project type and then runs ProjectProcessor. Further down, the condition filter switches on ncd.Logic with cases for RaldaZa.Az3D.Base.RelationalOperator Equals, NotEquals, Contains and NotContains. The filter adds one boolean per condition, and an unknown operator counts as a failed condition. Other files are being moved off similar placeholder names: Province.Other, ProjectDocumentPattern.Default, AzSpecialityCategory.Electric and so on. So these references probably do not resolve to real members.

The fix is to name the members that actually exist. For the project type, that is ProjectType.产品. I keep it a fixed value and do not switch to the configured type, because the comment deliberately contrasts this entry point with the parType overload. The comment needs its wording updated to name 产品. For the operators, the Logic property is probably typed as PeltaTia.LogicEnunm, so the cases should use Equal, NotEqual, Contains and NotContains from that enum. Keeping a separate RelationalOperator type would not work: even if such a type existed, matching across enum types would at best compare underlying numbers and could send every condition to Case Else. The comparisons themselves stay ordinal and case-sensitive, and Contains with an empty condition value is still true.

A test should cover the filter with one condition per operator, plus an operator value outside the four, which must still yield false. It should also check that both no-type entry points return the same dictionary as a direct call with 产品 and False, followed by FormatValDic.